When no session key is present, the client-side request functions give up before sending anything. They report that failure with different result codes depending on the area. The mine, PVP and post calls report "user not found". The friend and preset calls use a web-function session error. The general calls report a dual-authority error. Callers cannot tell "you are not logged in" apart from a real "no such user" reply from the server, and they need per-module checks to spot a lost session.

Every function should report a missing session with one common session-invalid result from the shared error set. Callers and the login-state handling can then recognise it in one way everywhere.

In this file every network call starts with the same guard. `fn_Mine_DigEnd`, `fn_Mine_ViewStatusInfo`, the plunder calls, the PVP ranking, browsing, ticket, group, battle and reward calls, and `fn_Post_GetNonreadCount` and `fn_Post_GetListSystem` all check `IsExistSessionKey()`. If it fails, each returns a freshly built response whose `mResult` is `(int)ERROR.NOT_FOUND_USER`, and no packet goes out. That code says something the caller cannot trust. A server can legitimately answer a plunder or user-info request with "user not found", and the local short-circuit looks identical to that. Anything that reacts to a lost session, such as sending the player back to login, has no way to tell the two cases apart.

The wider problem is that the codebase has no single convention for this failure. The friend and preset functions return `EN_WEBFUNC_RESULT.SESSION_ERROR`. The general functions return `Defines.ErrorCode.DualAuthorityError`. This file returns `ERROR.NOT_FOUND_USER`. Three enums are being used for one condition. The success checks are split the same way, between `Result.None`, `Defines.ErrorCode.None` and `EN_WEBFUNC_RESULT.SUCCESS`. So I want one vocabulary, the `ERROR` enum, with `ERROR.INVALID_SESSION` as the dedicated missing-session code.

I can see two ways to get there. One is to pick one of the existing session-ish values and reuse it everywhere. The other is to give the shared `ERROR` enum a dedicated value and make all modules use it. I prefer the second. `NOT_FOUND_USER` must keep its real meaning for server replies. `SESSION_ERROR` belongs to a web-function enum that the mine, PVP and post code never touch. `DualAuthorityError` describes a specific server condition and not a local missing key. In this file each guard only needs its literal swapped to `ERROR.INVALID_SESSION`, including the one in `fn_PVP_JoinReward`, which returns a plain `ResBase`. Nothing after the guard changes, so packet building and reply parsing stay as they are.

Other places have to move in step or the unification is only half done. The friend and preset guards switch to the same value. The general guards in the core file switch from `DualAuthorityError` too. That file's `checkResponse` currently flags `mDualLogin` on `DualAuthorityError`, and it needs to compare against `ERROR.INVALID_SESSION` instead so the flag still trips on the same condition. Its success comparisons should also move to `ERROR.SUCCESS`. The preset reader uses `response.mResult > SUCCESS` to end early. That becomes `> (int)ERROR.SUCCESS`, and I need to confirm that `ERROR.SUCCESS` has the same numeric value as the old constant, or that ordering check shifts.

I also need to look at the edge cases. The numeric value of `INVALID_SESSION` probably has to match what the server sends back for a dead session, because `checkResponse` now reacts to it coming from real replies. I need to verify that against the server definitions. UI code that currently switches on `NOT_FOUND_USER`, `SESSION_ERROR` or `DualAuthorityError` to detect a logout still needs a look, since those branches will stop firing. Also, these local guards return before any reply is read. Whether they pass through `checkResponse` at all is worth checking, because that decides whether `mDualLogin` gets set on the short-circuit path.

For testing, I want a case that clears the session key, calls each guarded function, and asserts that `mResult` equals `ERROR.INVALID_SESSION` and that nothing was sent. That covers the mine, PVP, post, friend, preset and general functions. A second case should feed a reply carrying `INVALID_SESSION` through `checkResponse` and assert that `mDualLogin` becomes true. A third should confirm that a genuine `NOT_FOUND_USER` reply from the server still comes through unchanged.